Several test classes each spin up their own loopback HttpListener on a probed port, with copied code to answer canned JSON and record requests. AeHarness keeps a dictionary of answers and a queue of seen requests. PipelineChainTests answers a single request by hand. The copies have drifted apart and are hard to extend. I want one shared in-process test API host that the AE tool tests, toolset tests, data lake tests and pipeline chain tests all use. It should set up canned replies per route and record what each call sent. The existing assertions on query strings, bodies, headers and DB target should still hold.

Right now AeHarness builds its own HttpListener. It probes a free port with a TcpListener, starts a Serve loop that looks up the path in an Answers dictionary, and pushes a Seen record (method, path, query, DB target, body) onto a ConcurrentQueue. It also sets AppPaths.AppRootDirectory_set to a temp folder. PipelineChainTests repeats the same port probing and AppRootDirectory setup, but answers with AnswerOnce, which awaits one context and hands back the HttpListenerRequest. The two pieces have the same job with different shapes. One exposes a record with Query, the other a raw request with Url.Query and UserAgent.

My plan is to move that behaviour into a shared ToolApiHost in Telbevex.Tests.TelbevexTools. It owns the listener, exposes BaseUrl, takes canned replies through Reply(route, status, body), and records requests as a Sent type. AeHarness then holds a public Api instance. It keeps Requests as a pass-through to Api.Requests so existing calls like h.Requests.Where(...) and h.Only(...) keep compiling. PipelineChainTests drops its listener and AnswerOnce and uses api.Reply plus api.Only(Route). I'll check whether the AppRootDirectory setup should live in the host, since both callers did it.

The Sent record names its query field RawQuery, not Query. That makes every assertion in this file that reads .Query on a recorded request switch to .RawQuery. This covers activityId/teamId on Activity/Loaded, the yy=2025&mm=6&dd=30 check on SetDueDate, folderId on Wbs/FolderChildren, rootId and the encoded scopeTable=%23scope on Wbs/FolderRollups, dryRun on ImportP6Schedule, teamAe on Operations/Dashboard, and role on Obj/CascadeDeletePreview.

The name RawQuery is deliberate: the value should be the query string exactly as sent, not decoded. The %23scope assertion only passes if the encoding is kept. Body, Path and DbTarget stay as they are, so assertions like q.Body == "[501]" and loaded.DbTarget == "V6" are untouched.

Other callers need the same rename: ToolsetJobsTests (teamAEId, idC) and DataLakeTests (Write/ProcessImport). DataLakeTests also wrote to h.Answers["/api/AEFile/Get"]. That becomes h.Api.Reply("api/AEFile/Get", 200, ...), so the host's route key has no leading slash. I need the host to match request paths against that form consistently, while Sent.Path keeps the leading slash, since the SetDueDate test filters on "/api/Activity/SetDueDate". In PipelineChainTests, req.UserAgent becomes req.Headers["User-Agent"], and the AbsolutePath check goes away because Only(Route) already pins the path. Headers therefore has to be indexable by name and return null when a header is missing, because the Authorization check asserts Null. I'll also check any other test that reaches into Answers or Seen.

The tests themselves pin the behaviour. The same values must appear in RawQuery, the percent-encoded scope table name must survive, and the DB target and simulator-key headers must be captured per request. If the host decoded the query or lost headers, these existing tests would fail. No new test is needed beyond migrating them.